The external email account settings encrypt and decrypt stored passwords with a key literal of all X's, which reads like a redacted value rather than something to configure. Deployers need an obvious placeholder that signals the key must be set before use.

When an external email account is added, the password is passed through Utility.EncryptDES with the literal "XXXXXXXX" before AddEmailExtList stores it. The two load paths read dr["Password"] and reverse it with Utility.DecryptDES using the same literal. That value looks masked, so someone setting up a deployment could easily miss that it is a real key they are expected to replace. I am swapping it for "CHANGEME" in all three places. It is still eight characters, so the DES calls get a key of the same length.

The encrypt call and both decrypt calls must keep using the same string, or a saved password will not read back. Other files probably use the same literal with these helpers and need the same edit, which I still have to check. Rows encrypted under the old literal will no longer decrypt once the key changes. A test should save an account through the add path, load it through each read path, and confirm the password comes back unchanged.